When a downloaded bundle fails to write to disk, the downloader swallows the error, so the download silently stalls and nothing reports the failure. Also, calling Initialize again leaves progress counters and the error flag from an earlier run. Write failures should surface, and re-initialization should start clean.

Right now Initialize sets Initialized and computes RemoteUrl, but it leaves CurrentConnectingCount, DownloadedCount, ProcessStartedCount and OccuredError as they were. If the downloader is reused, for example after a version change or a retry, stale counts and a leftover error flag probably skew progress and completion checks. I reset all four at the top of Initialize so each run starts from zero. Separately, the handler that does File.WriteAllBytes and then ProceedNextDownload has an empty catch. On a failure, ProceedNextDownload never runs and no error is recorded, so the chain just stops with nothing reported.

The code already has a failure path, UnitAssetBundleDownloadFailed, which presumably handles network errors. Routing write exceptions there with AssetName and e.Message is better than adding a separate reporting mechanism, and it keeps error handling consistent. I still need to check that it sets OccuredError and notifies listeners the way the network path does. A test should force a write failure and expect the failure callback with the message. It should also call Initialize twice and expect the counters and OccuredError to be reset.